The tag property object's handler wiring is very hard to read. Every sub-editor is upcast to the abstract property container base before its changed or changing handler is registered, even though the fields already expose those registration methods. The same pattern of needless casts to base editor types or interfaces appears across the tags editor. The noise hides what is wired to what and makes a missing or duplicate registration easy to overlook. I want these call sites to read plainly, with exactly the same registrations and runtime behaviour as today.

Inside the one-time registration block, each sub-editor field is wrapped in a cast to Editors.AbstractPropertyContainer before RegisterOnPropertyChanged or RegisterOnPropertyChanging is called. The fields include m_Description, m_bRetentiveValue, the publish settings such as m_iPublishIntervalMs and m_dPublishDeadband, the remote-tag settings, m_pcOpcAccess and m_Comm. All of them get ProcessPropertyChanged and ProcessPropertyChanging. The line that wires the changed handler of m_sTagName already calls the method with no cast, so the registration methods are reachable through the declared field types. The casts add nothing to the compiler's choice of method. They just make forty-odd nearly identical lines wide and hard to scan.

The fix is to drop the upcasts and call the methods on the fields directly. One alternative the code suggests is to keep the casts for consistency. Another is to fold the registrations into a loop over an array of containers. I don't want either. The casts are the problem. A loop would change the order and structure of the registration code, which needs more care than a cleanup should, and it would hide which fields are covered. Direct calls keep one visible line per field, so a reader can still check coverage against the field list by eye.

The one thing that could make this more than cosmetic is method hiding. If any field's declared type, or a class between it and the abstract container, declares its own RegisterOnPropertyChanged or RegisterOnPropertyChanging with the new modifier, the cast currently forces the base version. Removing the cast would then silently switch to the derived one. I still need to check the editor class hierarchy for that before dropping each cast. If the methods are ordinary virtual or non-virtual members defined only on the base, the call target does not change.

The same cleanup belongs in the neighbouring files. There, values are read through casts to PropEditInt or PropEditDouble on fields and on ValidatedPropEditInt or ValidatedPropEditDouble instances. The document property registers through the container cast. The dynamic URI object is registered, unregistered and disposed through a cast. OnSelected receives an explicit cast to object, and GetEditorReference reaches GetParent and AtomicName on the tag through a Kernel.Tag.ITypeString cast. For Value the same hiding question applies, since a validated subtype could declare its own Value. For the interface cast, removal only compiles if the tag type exposes those members publicly rather than as explicit interface implementations. The compiler will catch that case rather than let it slip by. The casts that test the concrete type of m_InitialValue stay, because they really choose between editor kinds.

Some things stay exactly as they are. The m_dataExchange subscription uses += on an ordinary event, and the one-time guard is what prevents duplicate subscriptions. The comment that the tag-name changed handler and its changing handler are attached in separate places stays too. The set of fields registered for each notification and their order do not change. I need to keep the m_sTagName changing registration, now uncast, alongside the others so both notifications remain covered.

A test should pin down behaviour rather than syntax. After the property object is constructed, changing each sub-editor's value should still reach ProcessPropertyChanged exactly once. For example, setting m_iPublishIntervalMs should update the tag's PublishIntervalMs and mark PublishIntervalMs as changed. The changing notification should fire for every field in the list. Copying from another tag property object should still move the interval, deadband, timeout and validated initial values. The editor reference should still carry the parent and atomic names, or empty strings when there is no tag.